The consumable buy/sell button shows wrong information in two cases. In sell mode, the currency icon comes from the item's current purchase price type, not from the type of the sell price. So an item that sells for a different currency than it is bought with shows the wrong icon, both in the active sell view and in the disabled sell view. In replace mode, the discounted price shown to the player can be wrong, and a net gain cannot be shown at all. The button should show the correct currency, and when replacing yields money back it should read as a "+" amount.

In both sell branches the button value comes from `SellPrice.Amount`, but `SetIcon` is given `CurrentPrice.Type`. That mismatch is the whole icon bug: the number and the icon describe different prices. The fix is to take the type from `SellPrice` in both places, so value and icon always come from the same price object.

The replace/buy branch computes `showConsumablePrice` as `price * (1 - Discount)`. This scales the whole incoming `price` by the discount. Judging by the surrounding code, `price` is probably already a net figure in replace mode, perhaps the new item's cost offset by the old one's value, though I should confirm where it is computed. The discount applies to the item's own cost, not to the net figure. So the right number is `price` minus `CurrentPrice.Amount * Discount`. That subtracts only the discounted part of the item's base price, and it leaves `price` as is when `Discount` is zero. A side effect is that the result can now go negative, when the refund plus the discount is more than the cost. The formatting currently has a branch for zero ("UI_Free") and then formats everything else directly. A negative value would then come out as a minus amount, which reads oddly on a buy button. I'll add a branch for values below zero. It formats the value, drops the leading sign character with `Substring(1)` and puts "+" in front. This assumes `PSYTools.CurrencyFormat` writes the minus sign as the first character, which I should check. The `Value` widget offset check only tests for nonzero values, so negatives still get the -26 shift, which seems right since an icon is shown.

Tests should cover several cases. One is an item whose sell and buy currencies differ, where the sell icon must follow the sell type in both the enabled and disabled sell views. The others are for replace mode: a zero discount leaves the price unchanged, a partial discount subtracts only `CurrentPrice.Amount * Discount`, an exact zero shows "UI_Free", and a negative result shows "+" with the absolute amount.